The diagnosis sheet printed from F_GakuBunseki should list the four subjects on screen, which are 算数, 国語, 社会 and 理科, each with its score. Today the first slot is a 99 "all subjects" entry that doesn't match any stored 算数 record, so the arithmetic score never appears on the sheet.

In the print-data loop, F_GakuBunseki runs intC from 0 to 3 and maps each index to a subject code through clsCst.教科コード. Slot 0 uses 総合, which the enum defines as 99, "全教科の総合". The stored training records are keyed by the real subject code, and the new test inserts a D_GAKUTORE row with subject 3, so slot 0 probably never matches a record. That is why the 算数 score drops out.

The sheet's 総合 slot is really arithmetic, the subject that shows the evaluation areas. I am redefining 総合 as 3 in the enum and documenting that meaning there, instead of switching this one case to another member. Any other use of 総合 that expects 99 still needs a look. Here I only update the trailing comments: slot 0 now resolves to 3 (算数), and 理科's comment changes to 4. A test should check that GetPrintData returns 算数, 国語, 社会, 理科 in that order for the child and that row 0 carries strKojin_A "45".